Listing the fee types attached to a process state ignores the values kept on each fee's library fee type. Calculation order, surcharge placement, effective date and expiry date are set on the library fee type, yet the list is filtered and sorted as if those values lived on the application-level fee type. The result is fees coming back out of calculation order, and expired fees still being offered. The list should include only library fee types that are currently in effect, in the order they are meant to be calculated, since callers process fees in list order.

The query behind the process-state fee list, probably what GetProcessStateFeeTypes runs, builds its select, criteria and order-by on the CDR.Use fee type. It selects FeeType.FeeTypeKey plus FeeType.CalculationOrder, nests two OR groups for the date window (EffectiveDate null or Before now, ExpireDate null or AfterOrEqual now), and orders by FeeType.CalculationOrder, then FeeType.IsSurcharge, then FeeType.FeeTypeKey. All of these fields are read off the application-level fee type. The calculation order and dates that administrators maintain sit on the library fee type the application fee points at, reached through FeeLibraryType. So the ordering and the expiry filter are working off values that are probably never set. That explains an expired library fee still showing up, and the sequence not following the configured calculation order.

The fix is to send those four fields through the FeeType.FeeLibraryType path instead. That covers CalculationOrder in the select and in the order-by, EffectiveDate and ExpireDate in both date groups, and IsSurcharge in the order-by. I considered copying the library values onto the Use fee type whenever it is saved, but that duplicates data and drifts as soon as the library entry is edited. Reading through the relationship keeps a single source of truth, and the DBOperative layer already walks dotted paths like this. FeeTypeKey stays on the Use fee type in the select and as the final tie-breaker, because the caller reads only column 0, the key, and that key must be the application-level one.

The date logic itself stays the same. A null effective or expiry date on the library type still counts as open-ended. An effective date must be before now, and an expiry date must be on or after now. The rule excluding keys of 1 and below is unaffected. One thing still needs a look: whether an application fee type can have no library type. If the path joins as an inner join, such fees would drop out of the list, which seems acceptable but is worth confirming.

Nothing else in this method needs to change. The row-reading code only uses the key column, so renaming the selected order column does not affect it.

A test should attach three fee types to the intake state and give their library types descending calculation orders, 3, 2 and 1, so that insertion order and calculation order disagree. It should expire the third by setting its library ExpireDate to yesterday. The list should then come back as the second fee followed by the first, with the expired fee absent. That pins down both the ordering and the expiry filter against the library values.